When a settings page or panel is initialized more than once, its controls misbehave. Input and output button clicks fire their handlers repeatedly, one extra time per re-initialization. The serial settings dropdowns (baud rate, data bits, stop bits, parity) show every option again after each reload, so the lists fill up with duplicate entries. Re-running initialization should leave each button with exactly one active handler and each combo box with one clean copy of its options, the same as on first load.

The initialization routine walks the numbered input and output buttons, looks each one up with FindName, resets its background and label, and attaches InputButton_Click or OutputButton_Click to Click with +=. It then fills BaudrateCombo, DataBitsCombo, StopBitsCombo and ParityBitsCombo with Items.Add. Nothing in it undoes what an earlier run did. If the routine runs again on the same controls, which probably happens when the page is reloaded or re-entered, each button gets another handler subscription and each combo gets another full set of strings.

The least invasive fix is to make the routine idempotent rather than add guard flags or split the one-time setup from the per-load setup. For the buttons, I remove the handler right before adding it. Removing a delegate that isn't subscribed is harmless, so the first run still works, and later runs end with a single subscription. For the combos, I call Items.Clear() before the Add calls so the list is rebuilt from scratch. StopBitsCombo.SelectedItem = "2 bit" is set after its items are re-added, so that selection still resolves against the fresh list.

The same pattern of accumulating subscriptions shows up in other pages: map buttons, scaler and output-config buttons, volume sliders, the name text boxes' LostFocus, and the SetAllRect MouseUp handlers. Those get the same unsubscribe-then-subscribe treatment. A test should run initialization twice, then confirm that one click invokes the handler exactly once and that each combo holds only its expected options, without duplicates.